The bulk-action dialog's item-count label, and a couple of similar captions in sibling forms, take their wording from a resource lookup instead of the plain Czech text used elsewhere. The caption should always read "Počet položek: N", with N the number of selected codes.

Today the constructor builds the label at (10, 60) by formatting "{0}: {1}" with StringResource.GetString("strPocetPolozek") and this.kody.Count. Whether the label reads correctly depends on that key resolving to the right wording. The key probably is not dependable here, and that deserves a check. Neighbouring forms already hardcode Czech captions, such as "Podle parametrů varianty". So the simplest consistent fix is to write the Czech prefix straight into the format string and keep only the count as a parameter. I leave the cbTyp items and the PridejRadek caption on their resource keys, because I have no reason to touch them.

The same switch to literals goes into frmPrecislovaniPoradovaCisla's title ("Údržba pořadových čísel") and into the error MessageBox caption ("Chyba"). Once those call sites stop using the keys, I should check whether anything else still references them. A test should check that the label text is exactly "Počet položek: " followed by kody.Count, including when the count is zero.